The MMR change after a match is hard-coded in the game controller: ±10 for single-player and ±25 for multiplayer. These amounts should be tunable from the shared connection/game settings, so that rating balance can be adjusted in one place without editing match-end logic.

When a match ends, the controller checks ConnectionSettings.GameMode against GAMEMODE.SINGLEPLAYER. It calls PlayerMetaData.AddPlayerMMR with literal values: +10 or -10 for single-player, and +25 or -25 for everything else. Because the numbers are buried in the win/loss branches, changing balance means editing this method. ConnectionSettings already holds the game mode and is the natural home for per-mode tuning. I'll read the amounts from two settings there, MMRGainSingleplayer and MMRGainMultiplayer, and negate them on a loss. That keeps gain and loss symmetric, as they are today, without introducing separate loss values nobody has asked for.

The field declarations in ConnectionSettings still need a look. They should default to 10 and 25 so behaviour stays unchanged. The comment above the branch quotes ±10 and ±25, so it goes stale if the settings are tuned. A test should confirm that a win and a loss in each mode move MMR by exactly the configured amount, positive and negative.